The log collection dialog misbehaves in two cases. Sorting log files by size gives the wrong order once a file is larger than about two gigabytes. A file that disappears after being listed should keep its row instead of breaking the list. Collecting logs should stay reliable when files are large or short-lived.

The size ordering is probably done by a file comparer that takes the difference of two lengths and narrows it to an int. When the gap between two files passes the int range, the sign wraps and a 3 GiB file sorts ahead of a tiny one. I don't want to clamp or rescale that subtraction. I'd rather compare the two long lengths directly, which is correct at any size. The test creates a 3 GiB file with SetLength, so almost no data is written, and a small text file. Sorting with FileSizeAscending has to put the small file first.

The second case is the listing itself. The dialog probably reads file details such as size each time it builds a row. If a file vanishes in between, that lookup can throw or the row can drop out. The display code for rows, and anything else that reads sizes, still needs a look so a missing file is handled quietly. The test deletes ProReveal.log after it is listed and checks that "x Logs: ProReveal.log" is still shown.